The in-game UI has no handlers for touch controls. The direction buttons need press and release, there are battle and back skill buttons, and a rewarded-ad potion button is wanted. Each has to reach the player or the ad flow, so the HUD actually drives gameplay.

Right now UIInGameMng mostly forwards events from UI buttons. For example, one method already calls mUiMng.AdvertStart(2), which is the retry ad. I don't see any public method that on-screen buttons can hook for movement, skills, or an ad-for-potion. The buttons need plain public methods with no more than one int parameter so they can be wired from the inspector, so I'm adding thin wrappers. OnInputDown and OnInputUp send a direction to StageMng.instance.Player.InputDown and InputUp. OnBattleSkill(idx) calls Player.TrySkill(idx). OnBackSkill calls TrySkill() with no index, and that overload probably falls back to a default skill. OnAdvertPotion calls AdvertStart(3).

I keep the logic in Player and in UIMng rather than duplicating it here. I still need to check that Player really exposes InputDown, InputUp and both TrySkill overloads. I also need to check that UIMng treats advert type 3 as a potion reward. If a failed type-2 ad ever skips RetryCountStart, the retry countdown never resumes. A test should cover that, and also that pressing and releasing a direction moves and stops the player.